The pause menu, the level timer and the goal endings have no tests. A goal test has to cross the pit on a different path, one that collects only one of the two nuts, to reach the neutral ending. The existing level test helpers allow neither, which blocks that coverage.

Right now CrossPit always plays the same two approach steps, "228 D" and then "175". After that it drops onto the moving platform, rides it and walks off. The route is fixed, so a new goal test can't vary how the player reaches the platform. The neutral-ending case needs a route that picks up only one nut and still ends on the far side. The captured sound log in `heard` is private too, so another test class can't check for "Best Ending" or "Neutral Ending".

I'll give CrossPit a params string array of approach steps and fall back to the old two steps when it gets none. Existing callers keep the old behaviour, and the new test can pass something like "48 D", "90 D W", "90 D", "173". The rest of the ride stays shared, which beats copying it into a second helper. I'll make `heard` internal so the new tests can read it. Those tests should pin down both endings, the timer freezing at the goal, and the pause menu stopping the level. The TimeController rounding also has to be fixed so the padded times come out right.